Feed items that carry only a title and link, with no description, are common in real RSS feeds, but nothing checks how the reader handles them. Such an item should still be read, keep its title, and get an empty summary rather than null or being dropped.

TDRssManagerClass.TDSelectRss fills a list of RssObject from a feed URL, and the existing tests already exercise it against a local HttpListener and an unreachable address. What is missing is a case where an item has no description element. I expect the reader already copes, since no other code is changing, so this is about pinning the behaviour. A regression here would likely show up as a null strItemSummary or an item silently skipped, and either would break callers that concatenate or display the summary.

I follow the existing pattern. I start a listener on a free port and serve a single UTF-8 RSS document with one item that has a Japanese title and a link but no description. I call TDSelectRss with the same trailing arguments, 1 and 5, whose exact meaning is unclear to me. I await the serving task before closing the listener. The test asserts three things: the call returns true, exactly one item comes back with its title intact, and strItemSummary is the empty string, not null.